Our invoice SMS messages are built from a template with placeholders such as @Invno, @Invdate, @invamt and @Cmpname, and some templates break the generation. A template with no placeholder at all, a placeholder at the very end with no space after it, or an '@' word the program does not recognise can stall or fail the run. Any text after the last placeholder is also missing from the message. Every template should produce a complete message, with unknown '@' words left exactly as written.

The loop starts with Process set to true whatever the template holds. Each pass copies the literal text up to the next '@', cuts S2 there, and finds the placeholder's end with S2.IndexOf(" "). When no space follows, y1 is -1, the whole replacement block is skipped, and S2 does not change. Because Process is then recomputed from S2.Contains("@"), which is still true, the loop probably never ends. An unrecognised placeholder such as an email address gets stuck the same way: nothing matches, S2 is not advanced, and the '@' stays. A template with no '@' still enters the loop, where the '@' search probably returns -1 and the substring call fails. Finally, the text after the last placeholder never reaches s3, because the loop stops as soon as no '@' is left.

I'll start Process from S2.Contains("@") and treat a missing space as the end of the template, so y1 becomes S2.Length. I'll add a fallback branch that copies an unknown token as it is and advances S2, but it must skip the exact string "@Cmpname" so the existing end-of-template check still handles that. After the loop I'll append whatever remains of S2. I still need to check that the @Cmpname block clears S2; otherwise the new append would add the literal "@Cmpname" after the company name.

@Cmpname followed by more text will now be copied literally rather than looping, and I'll note that in the comment. Tests should cover a template with no '@', each placeholder in the final position, an unknown '@' token, trailing text after the last placeholder, and @Cmpname at the end.